When a user clicks "Load Geometries" and then cancels the second polysurface selection, the hull they had already loaded disappears and is replaced by an empty one. Cancelling should leave the previously loaded hull in place, so that a mistaken click does not throw away working state.

The "Load Geometries" handler assigns a fresh SFHull to SFPlugin.MyHull as soon as the first selection succeeds, and only then goes on to the later prompts. If the second selection (go2) does not return Success, it prints "No closed polysurfaces selected. Operation cancelled." and returns false. By then the old hull has already been overwritten, so the cancel leaves an empty hull behind. The cause is the early assignment. I keep a reference to the previous hull before creating the new one and put it back in that cancel branch. Building into a local and assigning only on success would be a larger restructuring of a long method. Other early returns might have the same problem, and I should check them separately.

The test extends the existing import test. It loads a hull, queues the first selection and then an empty one for the second, clicks again, and asserts both the message and that SFPlugin.MyHull is the same instance as before.